The static wrapper methods in the FixedPrecNet facade for integration and ODE stepping (TanhSinh, SinhSinh, ExpSinh, Ooura_Cos, Ooura_Sin, RungeKutta4Const) each declare a throwaway local variable only to call Integrate on it on the next line. The same pattern appears across the quadrature, adaptive ODE and solver wrappers. It adds noise and makes the wrappers harder to scan. The aim is a more compact, uniform style across these facades, with signatures, arguments and return values staying exactly as they are.

Each wrapper here builds a worker object, such as STanhSinh(f, a, b), SSinhSinh(f), SExpSinh(f), SOoura_Cos(f), SOoura_Sin(f) or SOdeintConst(1, F1, F2, matInput, StartTime, EndTime, dt). It stores the object in a local named s or rk4, then either returns s.Integrate() or, for the void RungeKutta4Const, just calls rk4.Integrate(). The local is never used again, so it carries no meaning. The fix is to chain the constructor and the call directly. For the tuple-returning methods I return new X(...).Integrate(). For RungeKutta4Const I call Integrate on the new object as a bare expression statement, which C# allows because it is a method invocation.

I'm not changing anything else. The overloads still ignore tol and max_refinements, because those parameters are not passed to the workers either before or after. That is existing behaviour, and a pure style pass shouldn't mix in a semantic change. Constructor arguments, the order of evaluation and the return types stay identical, so callers see no difference. The object's lifetime is essentially the same too, since the local was dead after the call anyway.

The same rewrite applies in the sibling files: the Dormand-Prince, Cash-Karp and Fehlberg adaptive wrappers, Trapezoidal, GaussLegendre and GaussKronrod, the PowellHybrd, Levenberg and optimizer solvers, and the trivial BaseDist, which should just return 0f. No new tests are strictly needed. Any existing tests that call these entry points and check the returned tuples, or the mutated matInput for the ODE paths, should pass unchanged. That is what I'd check.